In the battle pause screen's debug controls, every UI listener lambda names its parameter `val`. That is the slider's float value, the toggles' on/off state, and the input field's text. Because one generic name covers three unrelated kinds of value, a reader has to check the control type before understanding each handler. The parameters should say what they hold. Runtime behaviour must stay exactly the same: speed ratio updates, reward status switching, and label text must not change.

Four anonymous handlers are set up in this form, and all of them take a parameter named `val`. The `tempSlider` handler multiplies its float by 8, clamps it at zero with `Math.Max`, writes the result to `tempSliderText`, and calls `ReplaceCommonSpeedRatio`. The two toggle handlers, `tempSlice` and `tempSliceArea`, ignore their bool and just set the reward status to `Slice` or `SliceArea`. The `tempInputField` handler writes its string to the label and, if `float.TryParse` succeeds, replaces the ratio. Sharing the name `val` hides that the slider passes a float, the toggles a bool, and the input field text. This is purely a readability issue.

I plan to rename the parameters to `sliderValue`, `isOn`, and `text`, matching what each event delivers, and update the uses inside the slider and input-field bodies. The toggle handlers never read their argument, so only the name changes there. I am not reworking the logic, and I am not making the toggles check `isOn`. Both toggle handlers still run on any value change, including when a toggle turns off. That is existing behaviour and outside the scope of a rename.

I need to make sure each new name does not shadow a field or local in the enclosing method. The name `text` in particular is worth checking against members of the form or its base class; since it is a lambda parameter it should still bind locally. The existing comments about clamping and unparsable text stay accurate. Nothing outside these lambdas refers to them, so no other code needs changing. Behaviour tests are not needed beyond confirming that it compiles and that the slider, toggles, and input field still update the ratio and label as before.